The switch in the Xmsi configuration code that maps alarm limits to the strings "alertUpper", "alertLower", "dangerUpper" and "dangerLower" uses limit names that do not match the unified AlarmBooleanEntityLimit names used elsewhere. It should work with those names and keep producing the same strings.

Right now this switch matches on AlarmBooleanEntityLimit.AlertUpper, AlertLower, DangerUpper and DangerLower. It returns "alertUpper", "alertLower", "dangerUpper" and "dangerLower", and throws NotSupportedException for anything else. Code elsewhere is moving to a single naming scheme: AlertPlusLimit, AlertMinusLimit, DangerPlusLimit and DangerMinusLimit. The Xtran string mapping, the fieldbus register validators and the hysteresis validator all take these names. Under that scheme this switch probably no longer compiles, or it matches values that no longer exist. So I map Upper to Plus and Lower to Minus, and I leave the returned strings exactly as they are, because those are the keys the Xmsi side expects.

I am not renaming the output strings to fit the new members. That would change what gets written to the device. The Xtran mapping likewise keeps its device names, such as "AlertMinus". The default branch still throws, so any limit outside these four fails loudly. A test should check that each of the four enum values gives its exact string and that any other value throws. I also still need to look at the remaining files that use the old member names.